While a logger is still open, lines it has written to a file do not reliably reach the disk. Anyone reading or tailing the log during a long run sees stale or empty content until the logger is disposed. Written lines should appear in the file within a few seconds, while the logger stays open.

StreamsHolder keeps a shared static dictionary of writers, and the constructor only increments _counter under the _streams lock. Output therefore sits in writer buffers until CloseStreams runs when the last holder goes away. LOG_CLOSE_INTERVAL is already defined, which suggests inactive streams were meant to be closed on a schedule, but the constructor starts no timer for it. I will add a flush interval of 2 seconds. When the first holder is created, the one where _counter goes from zero, I start two System.Threading.Timer instances. One calls FlushAllStreams and the other calls CloseInactiveStreams. Both helpers probably need a look to confirm they lock _streams and handle concurrent writes.

The timers are static and shared, so I start them only on the 0-to-1 transition. I dispose both when _counter drops back to zero, before CloseStreams(true), so that the timers stop scheduling callbacks before the streams are torn down. A later holder then recreates the timers. A test should open a Logger with Priority.File, write one line, and wait longer than the interval without disposing. It should then read the file with FileShare.ReadWrite and expect exactly that line.